The project folder that holds the database setup script has been renamed from 002_IxraVex to IxraVex. The test fixtures still run the setup script from the old location, so they cannot build their throwaway data folders. The tests need to find and run the script at IxraVex/db/setup.sh again.

Today the fixture starts at the test assembly's location and walks up parent directories until it finds IxraVex.csproj. It then runs "sh" with radice + "/002_IxraVex/db/setup.sh" and a temporary cartella, and waits for it to exit. Since the folder is now named IxraVex, that path points at nothing. The exit code is not checked here, so the failure probably shows up later, when Inizializza_Global_Data and the database work run against an empty folder. The fix is to point at "/IxraVex/db/setup.sh". I keep the csproj-based root search as it is and only change the path segment.

The same hard-coded segment appears in the other fixtures. One of them also uses it as the anchor in its root-search loop, and some doc comments mention it, so all of these need the same update. It is worth checking the rest of the project for any remaining "002_IxraVex" strings. A good test is one that confirms the script actually runs: one fixture already asserts that the exit code is 0, and the produced database should then be usable by UpdateDatabase.